The time scale settings do not take effect on the chart. Turning the grid on or off through GridVisible changes nothing in the painted time scale. The same is probably true of the label font, the day, week, month and year separator switches and pens, the separator text pens, and the separator text colour and font when they are set through their named members. The time scale should be drawn from exactly the values the settings hold, so that a user who changes them sees the result. A painted-pixel test should confirm this.

The settings class keeps two parallel sets of state. The time scale drawer reads oddly named members: dcd for grid visibility, dck for the label font, dsq through dst for the separator switches, dsz through dtg for the separator and separator-text pens, and dth and dti for the separator text colour and font. These are plain fields today. The named state sits beside them: dayPen, weekPen, monthPen and yearPen are fields, and GridVisible is an auto-property with its own backing store. Nothing links the two sets, so a value written to the named side never reaches the drawer. ShowWeekSeparator and the other separator switches write straight into dss, dsq and dsr, so they already reach the drawer. Whatever sets the named separator state does not.

I want one source of truth. Copying the named values into the drawer fields on every set would leave two stores that could drift apart. Renaming every read in the drawer would touch far more code. Instead I turn the drawer-facing names into properties that forward to the named fields: gridVisible, labelFont, the four separator bools, the day, week, month and year pens and text pens, separatorTextColor and separatorFont. GridVisible then reads and writes gridVisible. The separator bools need setters, because the public ShowXSeparator properties assign through them. The pens, fonts and colour can stay read-only, since the drawer only reads them. dtj and dtk do not correspond to a setting, so they stay fields.

I still need to check where the named fields get their defaults. If a pen or font was only ever assigned to the drawer-side field, it could now read as null. The same mismatch probably exists in another settings class, where InfoFont should be the cluster font, so that class needs the same fix. A test should build a chart the way the program does after logon and give it some bars. It should then paint the chart and count pixels per colour, and show that toggling GridVisible or changing the fonts actually changes the painted picture.